The transaction list screen refers to sort order and skin colour values that the current enums no longer define, so it fails to build. The screen should use the existing values, keep anchoring the list when sorted by date, and still colour negative totals differently.

Right now the list screen tests `_result.SortOrder` against `TransactionSortOrder.Date` before anchoring the view on the last entry dated today or earlier. It also colours `m_balanceButton` with `SkinColor.Income` or `SkinColor.Expense`. Those members are probably gone from the enums, which now appear to offer an ascending date order and a smaller palette. The sibling screens have the same problem with Negative/Positive, Subtext/Critical and InputStandard, and with old TagCategory names. I map each reference to the nearest current member rather than bringing the old names back as aliases. The date branch becomes `DateASC`, since anchoring on today only makes sense in ascending order. Whether a descending date order needs anchoring of its own still needs a look.

For the balance, the `>= 0` test stays, so a zero sum still counts as non-negative. It now gets `SkinColor.Default`, and a negative sum gets `SkinColor.Red`. The comment about "the income colour" then goes stale and should say default instead. A test should pin down three things. The project builds. Negative, zero and positive totals get the right colours. Date-ascending results still call `m_transactionListCtrl.Init` with the row anchored on today.